When a new wave starts, the stage manager turns on that wave's scenery and intro but leaves the wave's darkened-lights overlay off. The wave's lighting state should appear together with its scenery, so each wave's atmosphere is complete from the moment it begins.

At the point where stage_manager sets duracion_intro from duracion_intros[wave_n] and activates sceneries[wave_n], nothing touches lights_off, so the matching lights-off object for the new wave never appears. The simplest fix is to activate lights_off[wave_n] right beside the scenery activation, indexed the same way. Tying it to the same per-wave index keeps scenery and lighting in step and avoids any separate trigger. This assumes lights_off has an entry for every wave that sceneries does, which I should confirm in the scene setup. Whether lights_off for the previous wave also needs to be turned off is something I still need to check.

The wave test setup deactivates sceneries and intros before Scene.Wake. It also needs to deactivate lights_off, so the test starts from a known state. After advancing to wave 1, the assertion should require lights_off[1] to be active alongside sceneries[1] and intros[1].